The launch test proves that a signed-in user reopens on MainPage after an app restart, even with the server unreachable. It never checks that the server, once restarted from the state it saved, still knows that account. So the member card after a full restart goes unverified. The test harness needs a way to restart its server so this can be covered.

Today AppRun holds one RunningApiServer in a get-only Server property, set when the run is built. It also has a Start that can reopen the app session. So a test can restart the app but not the server behind it, and the scenario "the server comes back from its stored file and still recognises the account" can't be written. The launch test wants to point Store.StatePath at a server.json in the data directory, sign in, and later bring the server back from that file.

I'll make Server privately settable and add a RestartServer(statePath). It disposes the current server and starts a new one through ApiServerHost.Start(0, null, statePath). Port 0 probably means any free port, so nothing should collide with the old one. I still need to check that a later Start builds its session against the new Server's address rather than one cached from before. The test should tap 会員証 after the restart and assert the page is MainPage with a 会員番号 label, and that 40335 does not appear.